Out-of-block detection in IsOutOfRangeFormula is unreliable. It treats a formula as pointing outside the block only when the shifted formula is exactly the text "#REF". That conflates the parser's out-of-zone signal with Excel's ordinary #REF error. It can misjudge formulas, for example ones that legitimately produce "#REF". The check should follow the parser's own definition of an out-of-zone result.

Both IsOutOfRangeFormula overloads, the SSSObj one and the one taking firstRow/firstCol/rows/cols, shift the formula with Parser.ShiftFormula so the block's top-left maps to A1. They return true only if the result compares equal to the hardcoded string "#REF". That literal is the only contract between the two sides. If the parser changes its marker, or a real #REF error ends up as the whole result, the check breaks quietly. Using a separate sentinel keeps "out of shared zone" apart from Excel's error text.

I'll have Parser expose the marker as a shared value, outOfSharedZone, and compare against it in both overloads. That way the parser and this check can't drift apart. I'll keep the exact-equality CompareTo rather than a substring match, so formulas that merely contain the marker aren't flagged. ShiftFormula itself has to return that value wherever it currently returns "#REF". Any other caller testing for "#REF" probably needs the same switch; that still needs a look. The comment that says "#REF" should be updated too.

Tests should pin down three cases. A reference outside the block returns true. One inside returns false. A formula whose shifted text is a legitimate "#REF" returns false, unless the parser treats it as out of zone.